The file holding the sharable heavy-data document classes has become a catch-all. Alongside the face-carrying sharable data, it also holds the whole tessellated-mesh sharable type: both constructors, the mesh getters and setters, the deserialization hook that locks a document's representations, and its ToString. That mixing also keeps several using directives in the file that only the mesh type seems to need. I want the mesh data type out of this file so it reads on its own. Its behaviour must not change, and saved documents and callers must keep working exactly as they do now.

Right now this file ends with CadDocSharableMeshData, a [Serializable] class deriving from CadDocSharableHeavyData<ICadSharableMeshData>. It has two constructors. One takes an ICadPart, allocates a fresh id through ownerPart.OwnerCadDoc.AllocateNewId() and increments the ref count against the part. The other takes an explicit id and an owner id, and increments the ref count by that id. Both store the PartMesh, MeshControls, time stamp, double-sided flag and source brep variant key. The class also has GetMesh, SetMesh, GetMeshControls, an OnDeserialization override and a ToString that returns "CadDocSharableMeshData, id " plus the Id.

The reason for the change is structure, not a bug. The mesh type sits in the same file as the face-based sharable data class that ends with the blobData and faces fields. It drags in namespaces the rest of the file probably does not use: Primitives.Geometry.Trimesh, Framework.Serialization and Utilities.CommonCoreResources. CommonCoreResources is probably where TraceSwitches comes from. The mesh-facing contracts around it (the part's mesh slots, the heavy pool's AddMeshData and FindSharableMeshByOwnerId, the tessellation output) are being given their own files too. So the mesh data class should move out of this file, and the three now-unneeded usings go with it. I'm keeping Primitives.Mesh, Primitives and Utility here, because I expect something left in the file still needs them. I should confirm that once it compiles.

I could split the class into partial pieces, or fold the mesh members into the base heavy-data class. I don't want either. A partial class leaves the file still knowing about meshes. Pushing members into the generic base would change the inheritance that the brep and face data also rely on. A plain move of the class, intact, is the smallest step that does what I want.

The main risk is serialization. The class is [Serializable] and probably goes through binary formatting. So wherever it lands, it must keep the same full type name and stay in the same assembly. Otherwise existing saved documents will not deserialize. The OnDeserialization order matters too. The base runs first because OwnedList must be restored before the override reads OwnedList.OwnerCadDoc. After that, the override sets RepresentationsHaveBeenLocked to true and writes the warning through TraceSwitches.Multithreading_TraceInfo, but only when the flag was false. That check is what keeps the trace to once per document, and it has to stay exactly as it is. The two constructors also must keep their different ref-count paths, part versus owner id.

Beyond the moved file, I need to check callers of SetMesh on the concrete class. It is not part of the mesh data interface, so anything that calls it must still hold the concrete type. I also need to check every place that builds the class through either constructor, most likely the heavy pool's AddMeshData overloads. Any using directive elsewhere that only existed to reach this file should be looked at as well.

For tests, I'd pin down a few things. A binary round-trip of a document holding a mesh should deserialize into the same type with the same mesh, controls, time stamp, IsDoubleSided and SourceBrepVariantKey. That round-trip should also set RepresentationsHaveBeenLocked. Deserializing two meshes into one document should leave the flag true and trace only once. Building a mesh from a part should give it a newly allocated id and a ref count on that part. Building one from an explicit id should keep that id. Finally, ToString should still return the same text.